The online tests leave two behaviours unchecked. When the score server cannot be reached, nothing confirms that the all-time leaderboard shows a placeholder instead of stale or broken rows. Nothing confirms that the Twitter banner, once its second text has scrolled a full width, fills the first text with tweets and places it one width ahead so the ticker loops without a gap. The boss-level win test should also run with the player already signed in when the level loads.

In the win-screen test, `Runner.Load("Boss Level 1")` and a step run first, and only then are `UNITY_SOCIAL_USER` and `GameManager.authenticateEmail()` set. Anything the level reads about the signed-in user at load time, probably the win and leaderboard flow, therefore sees an unauthenticated state. I will authenticate first and load the level after, which matches how a real session starts. At the end of that test I also want to cover the offline path. I stop `server`, call `sign.populateAllTime()`, wait with the existing `Loaded()` helper, and assert that `rows[0].text` is "--". The last screen-swap assertions stay ahead of this, so the online results are checked before the server goes away.

The banner test builds `TwitterBannerController` with speed 2f. That only pins the per-frame drift, `-0.04f * Time.frameCount`. At that speed, scrolling a whole `width` (text length times 8) would take far too long to simulate. Raising speed to 400f makes the drift `-8f * Time.frameCount`, which is the same ratio to speed. The text can then travel a full width in `w / 400` seconds of `Runner.Run`.

After that run I wait, with the usual `Until` timeout of 5, for `t[0].text` to become non-empty. It must contain " said: ", so it holds real feed content and not leftovers. Its x must equal `t[1].x + w`. I compare at precision 0 because frame stepping will not land on an exact float. This pins both halves of the loop: the first text is refilled, and it sits one width ahead to the nearest whole unit. `Play.NoErrors()` stays as the closing check in both tests.